Word documents rendered to HTML come out with wrong dimensions. Thin borders, such as a half-point line, disappear because they round down to 0pt. Table widths given in dxa units become enormous pixel values. Borders should keep their fractional point size and be written with a decimal point on every system locale. Widths should be sensible pixel sizes.

When the border element is read, `sz` is in eighths of a point, and the code divides it by 8 using integer arithmetic. Any border under a full point becomes 0pt, and fractional sizes are lost. I'll divide by 8.0 into a double and format it with `CultureInfo.InvariantCulture`. Otherwise a comma-decimal locale would emit "0,5pt", which CSS rejects. The file needs a `System.Globalization` import for that, which I still need to check. For "dxa" widths, the value is in twentieths of a point, yet the code multiplies by 20 and scales by 6/8. That inflates the width instead of converting it. Dividing by 20 gives points, and scaling by 8/6 gives pixels. Integer truncation there is acceptable for pixel output.

I'm also reordering the arguments in the span `String.Format`. Today `CssClass` goes into `class` and `CssStyles` into `style`. The reorder swaps which value lands in which attribute, so I need to double-check it against how `CssClass` and `CssStyles` are filled.

Tests should cover several cases. A border with sz=4 should give "0.5pt" under a comma-decimal culture, and sz=8 should give "1pt". A dxa width of 1440 should give 96px. The span's `class` and `style` attributes should each carry the expected values.